The message history table in the dialog code is configured with bare integers for its selection mode, column types, truncate policy and column alignment. A reader cannot tell what 0, 1, 2 or 64 mean without looking up the table API. The table should be configured through the table API's named constants instead, so its intent is readable and it stays correct if those values ever change. The table's behaviour should not change.

Right now the history table calls _History.setSelectionMode(0). The MessageTableModel also returns raw numbers from three places. The column-type method returns 0 for column 0 and 1 for column 1. With three columns, column 2 returns 64 when the message hasDetails() and 0 when it does not. Otherwise column 2 is 0 and anything after it is 64. getCellTruncatePolicy returns 2, and getColumnAlignment returns 1 for columns 1 and 3 and 0 for the rest. The comments and the "onDetails" action-link callback make the meanings clear enough. 0 is a string cell, 1 is an image, 64 is an action link, 2 is wrapping, and alignment 1 is centred and 0 is left. The code itself never says so.

I'll replace each literal with the matching named constant. I'll use CATTable.NO_SELECTION_MODE for the selection mode. Inside the model, which probably inherits them from its base class, I'll use tSTRING, tIMAGE, tACTIONLINK, WRAP_POLICY, ALIGN_CENTER and ALIGN_LEFT. Before relying on it, I still need to check that each constant really has the value it replaces, especially tACTIONLINK as 64 and WRAP_POLICY as 2. I'm not changing any branching, including the NBCOLS == 3 case that depends on details. A test, or just a look at the dialog, should show the same selection behaviour, wrapping, alignment and action links as before.